The ending test walks straight to the Forest Trail without the Innkeeper's friends joining, so it never shows which party the trail's battle spawns. The wanted outcome is that the battle's player units are the active party and only them, matching the party that is actually there.

Today the test goes to the village, counts CinematicEnded, takes unit 0 from PartyManager as Aurora and clicks ForestTrail. It then checks that the tutorial is cleared, that player phase begins with control, and that the "Collect the treasure chest" objective appears. Nothing in it says which units the trail spawns. Because the party at that point is probably just Aurora, a spawn that ignores the party would likely still pass. So before the trail I first have the Innkeeper's friends join by running the dialogue steps: click Innkeeper, Answer4, then ConfirmButton, with waits in between.

For the check I compare PartyManager.Instance.activeUnits to Battle.playerUnits reordered by each unit's index in activeUnits. Sorting the battle list means spawn order does not matter. Having the same length and the same units still matters, so a missing, extra or stray unit fails the test. Taking Aurora from index 0 after the join assumes the join leaves her first, which I still need to check.